The enrollment event code uses placeholder local names that hide what the values are. In the student-generation method, the counter of enrolled students is called orignal_count, which is both misspelled and misleading. In GetRandom, the chosen charge and random configurations are held in tmp2 and tmp1. Readers have to trace the loops to work out what each variable means. The wanted outcome is descriptive names with no change in behaviour, so the event arguments ("fees", "info", "count") and the returned configuration stay exactly as they are.

The enrollment method walks the random weights and, for each student it places, adds school_level.choose_fees[level] to fee_count. It also increments a counter named orignal_count. That counter ends up in info._args["count"] of the "EnrollWork" event, so it is simply the number of students enrolled this round, and student_count says so. GetRandom has two lookups. It first scans ConfManager.Instance.EnrollCharges for the school level and keeps the first entry as a fallback, replacing it with the entry whose charge equals enroll_info.EnrollCharge. It then scans EnrollRandoms under that charge's id for the entry whose down_ratio and up_ratio bound EnrollRatio, again falling back to the first entry. tmp2 and tmp1 carry no meaning, and their numbering runs backwards relative to use. I'll call them charge_conf and random_conf.

I'm keeping this a pure rename and not restructuring GetRandom. Folding the fallback into a LINQ FirstOrDefault, or splitting it into helpers, would be tempting, but either could quietly change the "first entry if none matches" fallback or the inclusive bounds (<= and >=). Those bounds have to stay exactly as they are. The fallback also still dereferences charge_conf.id, so an empty charge list for a level still throws, and I'm not touching that here. The same kind of tidy-up is happening in sibling event handlers (tmp to subject_weights, t_id to result_id), so the names should follow their snake_case style.

Nothing outside the method depends on local names, and the event argument keys stay the same, so no callers need updating. A test should confirm that the "count" argument still equals the number of students placed and "fees" the summed fees. It should also check that GetRandom returns the matching entry when a ratio sits exactly on a boundary, and the first entry when none matches.